The member booking view shows how many rooms of the selected type can still be booked, but the number is always for today through tomorrow. When a member picks a later start date or a longer stay, the figure is wrong. It should match the chosen dates.

The call to SelectDestineRoomState that fills CanDestineNum uses DateTime.Now and DateTime.Now.AddDays(1) as its range. It then takes the first entry whose Roomtype equals RoomState. That gives availability for the current day only, and ignores the BeginTime and DayNum the user has set on the view model. I want the range to start at BeginTime.Value and end at BeginTime.Value.AddDays(DayNum), so the count reflects the actual stay.

Calling .Value assumes BeginTime is set when this code runs. I should check whether it can be null at that point and guard it if needed. A DayNum of zero or less would give an empty or reversed range, which still needs a look. A test should check that a future BeginTime and multi-day DayNum pass exactly that range, and that CanDestineNum comes from the matching room type.